Several UI tests, among them the HALT report tests, the PPS report test and the tray "About" test, each repeat the same timer-based code. That code waits for a modal form to open, reads what it shows, and then closes it. The duplication should go: each test should say only which action opens the modal and what to read from it. The behaviour should stay as it is.

Today the HALT `Shown` helper starts a WinForms `Timer` that ticks every 200 ms. On each tick it looks in `Application.OpenForms` for a `FormPrintReport`, stops itself once it finds one, reads the private `reportViewer` field by reflection, wraps `LocalReport.DataSources`, and closes the form. Closing the form lets the modal call inside `generate()` return. The PPS test and the tray About test copy the same pattern with a different read, the About test also with a different form type. I'll move it into one generic helper, `Shared.Modal.Read<TForm, T>(open, read)`, where the form type and the reader are parameters. I prefer this to keeping the HALT `Shown` and having the other tests call it, because that helper is tied to `FormPrintReport` and to data sources.

One edge case: if `open` returns without the modal ever appearing, the old code left the timer running, and it could later fire in another test. The shared helper stops the timer after `open()` returns, and in that case it returns `default(T)`, so the test's assertions fail clearly. Tests should confirm that the HALT report data sources, the PPS DataSet1 rows and the About version text are still read correctly.